The crop-selection tests check expected edges as fractions such as 20 / size, so every call site divides by the box width by hand. This is noisy and hard to read against the pixel coordinates passed to Ui.Drag. When an assertion fails, xUnit reports tiny fractions, not pixel positions, so it is hard to see which edge is off and by how much. The tolerance is also a hidden fixed 0.0001 in unit space. I want these tests to state expected edges in pixels, matching the drag coordinates, and to report failures in those same pixel terms.

Today AssertCrop takes a UnitCrop and four floats that are already normalised. It builds two arrays and compares them with Assert.Equal and a nested FloatComparer. That comparer treats two floats as equal when they differ by less than 0.0001, and its GetHashCode always returns 0. Every caller in this test class divides each nonzero pixel value by the box width before passing it in, writing 20 / size, 30 / size and so on. The drags, though, are written in plain pixels such as Ui.Drag(box, 20, 30, 120, 90). So the expected values read differently from the actions that produce them. The Holmes case, where the right edge becomes 80 rather than 120, is harder to check by eye than it needs to be.

The other weak point is the failure output. Assert.Equal on two arrays with a custom comparer shows the normalised values, so a mismatch appears as two arrays of long decimals below 1. The reader has to multiply back by the width to learn which pixel edge moved.

My plan is to give AssertCrop the box size as a parameter and have callers pass raw pixels. The helper then scales the crop's Left, Top, Right and Bottom up by size and compares each against its expected pixel value. I could instead keep normalised inputs and divide inside the helper. But scaling the actual values up is what makes failure messages readable in pixels, so I scale. I'm also dropping the array-plus-comparer approach in favour of a loop over the four edges using Assert.InRange. That way the comparer class disappears, along with its odd constant hash code, and a failure names the exact value and the allowed range.

The tolerance needs care. 0.0001 in unit space is about 0.03 pixels for a box around 300 wide, though the actual PictureBox width may differ. A pixel-space tolerance of 0.01 is tighter than that, roughly 0.0000333 in unit space at 300. So this tightens the check slightly rather than loosening it. The selections come from integer mouse coordinates divided by the width, so scaling back should land within float rounding of whole pixels. I still need to confirm no existing case only passed because of the looser bound. The Holmes resize case, which expects a left edge of 0 after dragging the top-left corner from (20, 30) to (10, 10), should scale cleanly to 0. A zero expected value needs no special handling, since the range is simply -0.01 to 0.01.

Every call site changes together, because the signature gains the size argument ahead of the edges. That covers the side-by-side drag test, the offset test that checks the right crop shifted by ten and five pixels, the move and resize test including the Holmes square constraint, and the drag that ends beyond the box edge. Each already has a size local taken from box.Width or the PictureBox width, so I just pass it through. The expected numbers are the same pixels already being divided, so the tests' meaning does not change. I'll also add a short doc comment saying the edges are in pixels of a box of the given size, so a later reader doesn't pass fractions by habit.

The tests should keep pinning down the same behaviour: a plain drag produces the dragged rectangle on both sides, and dragging the other picture moves only that side's crop. Moving an existing selection offsets it, and dragging its corner resizes it. A Holmes selection stays as wide as it is high. A drag starting outside the current selection and running off the box leaves the selection unchanged.